A moving platform or gate misbehaves when it is triggered again while it is still moving. If a button is pressed while the gate is on its way back down, the old movement keeps running alongside the new one, so the gate does not reliably go up and stay up. A move that resumes partway along a non-linear travel curve also starts from the wrong point, and the looping movement sound can keep playing after the object stops. Re-triggering mid-move should cleanly reverse from the current spot, and the sound should stop when motion ends.

Move starts MovementCr on segment, as the comment says, so the run is not tied to this object's coroutine list. But every StopCoroutine(movementIe) call is made on this object, and StopCoroutine only stops coroutines started by the same object. So the old run is never stopped. When the gate is pressed again on its way down, two MovementCr runs drive the transform at once and the result is whatever finishes last. I stop it on segment in both places. The loop-restart branch at the end of MovementCr still calls StartCoroutine on this object. That run would then be out of reach of segment.StopCoroutine, so it has to start on segment as well.

The second bug is currentPos. It holds travelCurve.Evaluate(t), the curve output, but Move feeds it back as the start time, so resuming only matches for a linear curve. I store t itself and evaluate the curve from it. The rotation lerp also assigns currentPos. I remove that assignment so there is a single place that records progress.

Sound: when a run finishes for good (IsMoving goes false), nothing stops sfxLoop, so it can keep looping. I stop it there and clear audioPlaying. In the existing stop path further down, audioPlaying is not reset after AudioController.Stop. The flag would then stay true and could block a later stop or restart check, so I clear it too. The test to pin this down: press the button, leave, then press again while the gate is coming back down. After waiting, the gate should sit at its raised position, y of 1, instead of being dragged back by the old run. A test with a curved travelCurve that reverses mid-move would also catch the currentPos mismatch.